The Wi-Fi barcode command enum defines its identifiers as bare hexadecimal literals, with the meaning kept only in trailing comments such as WIFI_RECORD_NUM or CERTIFICATION_NAME. These numbers duplicate identifiers that the barcode generator library already defines, so the two can drift apart silently and a reader cannot tell which item each value encodes. The enum should take its values from the library's own identifier definitions, with every numeric value staying exactly as it is today, so barcodes printed before and after stay compatible.

Today Command, which has a long underlying type, holds eight literals. Two are plain item identifiers: 0x06000001 for the record count and 0x10400000 for the certificate count. The other six look like item identifiers with an extra low byte appended, for example 0x1040000100 for the certificate name and 0x1040000600 for the content. The comments name the matching library identifiers, so the real source of truth is ADCUniqueIdentifier in ADCtoBarcode. The sibling enums for cellular, button suffix, heater and SIP settings follow the same pattern, so I want all of them to derive from the library in the same way.

For the count entries I can reference WIFI_RECORD_NUM and CERTIFICATION_NUM directly. For the per-certificate entries I shift the library identifier left by 8, which rebuilds the free low byte that is probably filled with an index elsewhere. I prefer this to declaring a second set of shifted constants, because it keeps one definition. Each value still has to compile as a constant expression of type long here. I need to check how the library declares these identifiers. The narrower int-based enums in this set cast to int, and this one has no cast.

A test should assert that every Command member has exactly the same numeric value as before, in particular that CERTIFICATION_NAME shifted by 8 equals 0x1040000100. Then any mismatch between a comment and the library value shows up at once instead of producing unreadable barcodes.